TryGetInstance on SpcfExceptionManager never keeps the manager it builds while no instance is set. Every call creates and initializes a new manager, even after configuration exists, which wastes work and hands out a different object each time. Once configuration is available, the built manager should be reused by later calls. Without configuration, callers should still get the empty fallback manager, and configuration supplied later should still be picked up.

Today TryGetInstance checks sInstance without the lock, then takes sLockObject only to return sInstance if it is already set. After releasing the lock it calls CreateUnconfiguredInstance and Initialize, and returns that manager without ever assigning it to sInstance. As a result, while sInstance stays null, every call builds a fresh manager. The construction also runs outside the lock, so concurrent callers each build their own.

I plan to move the creation and Initialize call inside the locked block. When Initialize succeeds and IsConfigured() reports a configuration source, I store the manager in sInstance. Initialize returns true even when neither source is set, so I can't cache on that result alone. Doing so would lock in an empty manager and ignore a configuration set later. In the unconfigured case I return the empty manager without storing it. A null result from a failed Initialize stays as it is. I still need to confirm that IsConfigured reflects the same sources Initialize reads.

Tests should cover three cases. With configuration present, two calls return the same object. Without configuration, a non-null manager comes back, and after configuration is set, a later call returns a configured and cached instance.